The saveOffset method is hard to follow because of its local variable names. It copies offset_dir_name and input_path into two alias variables that add nothing. The file name used as the JSON key is held in a variable called read_file, and the dictionary of offsets is just called dic. Anyone maintaining the offset export has to trace each name back to learn what it holds. The method should read clearly, with names that say what each value is. Its behaviour must not change: the same JSON output, the same missing-folder message, and the same skipping rules.

Today saveOffset builds the output path from output_path and type. It then assigns offset_dir_name and input_path to this_offset_dir_name and this_offset_path, and joins those into read_file_path. That folder is opened as a DirectoryInfo. If it does not exist, a MessageBox shows "找不到目录：" followed by the path, and the method returns. Otherwise it walks every *.txt file in the folder. It stores each file's name without its extension in read_file, parses the lines, and once index is past 1 it replaces any existing entry under that name in dic. An entry is added only when offset_x or offset_y is nonzero. At the end dic is serialized as indented JSON into the save file.

There is no bug here. The problem is that the names mislead. read_file sounds like a path or file contents, but it is a dictionary key. dic says nothing about what it holds. The two "this_" aliases exist only to be passed straight into Path.Combine. I will join input_path and offset_dir_name directly into placements_dir, matching the existing comment about the Placements folder. I will rename dic to offsets and read_file to file_key, keeping the `file` loop variable as it is.

I am deliberately not touching anything else, even though the method suggests other cleanups such as using-blocks around the StreamReader and StreamWriter, or FileMode.Create instead of deleting the file and then using OpenOrCreate. Those would change resource or file handling. They deserve their own change, and mixing them in would make this rename harder to review. The ContainsKey/Remove/Add sequence stays exactly as it is, so the rule that a 0,0 offset drops any earlier entry is preserved.

Because this is a pure rename inside one method, no callers need to change. The renamed locals are not visible outside it, though I should still check the rest of the class for any similarly named fields they might shadow. A test should run saveOffset on a sample Placements folder and compare the JSON byte-for-byte with the output from before the change. That folder should include a file with a zero offset and a file with only two lines. A second test should confirm that a missing folder still shows the message with the combined path and leaves the previous output file untouched.